The Baseline case in the FakeViewEngine switch is supposed to yield the midpoint of its first two logical numbers. Because of operator precedence it currently adds half of the second value to the whole first value, which gives wrong positions. It should return their true average.

Right now the Baseline case returns LogNo1 + LogNo2 / 2. Division binds tighter than addition, so only LogNo2 gets halved and LogNo1 is added whole. That is not a midpoint. The neighbouring cases use plain arithmetic, so this precedence slip stands out. The fix is to put parentheses around the sum before dividing. That keeps the same operands and the same integer or floating division semantics as the rest of the switch, which I should still check against the declared types. I'm not rewriting it as LogNo1 + (LogNo2 - LogNo1) / 2. That form only matters for overflow with very large values, and it would break from the simple style the other cases use.

Edge cases: if the operands are integers, an odd sum truncates, which is probably acceptable here. Negative values still average correctly, and identical values return that same value. Nothing else in the switch needs to change, though callers that compensated for the old result probably need a look. A test should feed two distinct nonzero values, for example 10 and 20, and expect 15 rather than 20.